The trade app's transaction rows and the partner center's transaction list are built on separate row models. That means the partner center cannot show the trade app's balance changes without a second, parallel wrapper. I want the trade app's transaction row to be usable directly wherever a list of balance transactions is displayed. Each row should expose its id, time, change type, signed amount text and note.

Today `TransactionViewModel` wraps an `ITransaction` and exposes `Date`, `ExternalNote` and `Type`, which is the `TransactionType` enum. Nothing lets the partner center's list treat it as a generic transaction row. I'll define a small row contract, `ITransactionViewModel`, in the TradeWatch transactions namespace, and have this class implement it. Writing an adapter instead would duplicate every mapping. Most members just forward to the wrapped transaction: `Id`, `TransactionTime` and `ExternalNote`. The contract's `TransactionType` is typed `object` and should carry `ChangeBalanceType`, not the existing enum. I'll implement it explicitly so the public surface doesn't get a second member named like the enum type, and `Type` keeps its meaning.

`AmountString` uses the format "+0.00;-0.00;0.00" with the current culture. Zero therefore has no sign, and the decimal separator follows the locale. I need to make sure `System.Globalization` is imported. Some consumers also need new or changed `Apps.TradeApp` usings, and the other implementers and the list bindings still need a look. A test should pin the output for positive, negative and zero amounts, and check that the explicit `TransactionType` returns `ChangeBalanceType`.